The game can stay frozen after an ad. The automatic ad callback pauses play on "start", but only "success" resumes it, so a failed or other ad result leaves time stopped. A broken save file can also crash startup. The game should resume after any ad outcome and start even when the save cannot be read.

Right now adsAutoCallback sets Time.timeScale to 0 and playerstatus to Pause on "start", and it undoes that only when the result equals "success". Any other ending result leaves the game frozen for good. On the AppLovin side a load failure is being reported as "success", and that is probably what has kept this hidden. It is going to report "fail" now, so the game would get stuck. I'll make every result other than "start" restore timeScale to 1 and set Playing. I won't list the failure strings one by one, because a result string I don't know about should still unfreeze the game. AdsManager is also changing so that a failed second ad still reports the first ad's success, and that needs a look, because rewards probably depend on the exact "success" string and not on resuming.

At startup, Load() runs with nothing around it. If the save is corrupt it throws and the rest of the startup code never runs, including the lines that apply muteBGM and muteEffect to the sounds. I'll wrap Load() in a try/catch and log the failure. Then gold keeps game_start_money and startup carries on. Tests should check that "fail" and any unknown result resume play, that "start" still pauses, and that a malformed save no longer stops startup.